Closing the main window sometimes drops unsaved edits without asking. Say I edit the host location and the cashout limit, then write or read only one of them. The other edit is now counted as saved, so closing gives no unsaved-changes warning and the edit is lost. Each write or read should mark only its own values as saved. Closing should still warn about any other value that has not been written.

Today every location read and cashout read, and every successful location or cashout write, finishes by calling UpdateLastSavedHostData. That refreshes the whole _lastSavedHostData snapshot from the current form fields. So writing the cashout also marks an unwritten txtHostLocLine1 edit as saved. Writing the location does the same to a pending spinnerCashoutLimit edit. A read of one value does it too, even when the read fails. The close check then sees nothing dirty and skips the warning. The fix is to have each handler update only the fields it touches: LocationLine1 and LocationLine2 for the location paths, MaxCashout for the cashout paths. I keep the existing policy on the read paths, where failure values count as saved, but now only for that value. I'm not reworking the snapshot into per-field dirty flags, because the narrower assignments are enough. UpdateLastSavedHostData is probably still right after a full connect, but I should check who else calls it.

The test should connect and edit. Then it runs one write or read handler that covers only part of the edits, and closes the form. It answers No from a timer, so we can check that a "Warning" box appeared and the form stayed open. I'll cover three cases: writing the location while a cashout edit is pending, writing the cashout while a location edit is pending, and reading the location after a cashout edit. While there, I'm also wrapping the modal PAN-ID and metrics dialogs in using so they get disposed.